Form bodies come out wrong in two ways. A URL-encoded body with encoding turned on escapes the `=` and `&` separators along with the data. With encoding off, the body gets URL-decoded, so text the caller already escaped is changed. Multipart bodies do not follow the usual wire format: boundaries lack their dashes, there is no closing marker, and line breaks depend on the platform. Binary file uploads are also corrupted. Servers parse these bodies badly or reject them. Both content types should produce bodies a standard form parser accepts, with the bytes intact.

Today `StringContent.ToString` joins `key=value` pairs with `&` and then passes the whole joined string through `Utils.UrlEncode` or `Utils.UrlDecode`, depending on `_encode`. That is why the existing test expects `q%3Da+b%26c`: the separators are escaped along with the data. In the other mode, `a%20b` comes back as `a b`, which silently changes what the caller passed. The behaviour I want is to encode each name and each value on its own when `_encode` is set, and to leave the joined text untouched when it is not. The test therefore has to cover three things. An encoded name with a space must become `r+s`. A value that is just `=` must become `%3D`, while the real separators stay literal. In plain mode, `a%20b+c` must survive unchanged.

In `MultipartContent`, `ToString` writes the bare boundary, uses `Environment.NewLine`, and never writes a closing `--`. It also turns the file bytes into a string with `Encoding.UTF8.GetString`, and then the whole body is re-encoded with UTF-8. Bytes such as 0xFF or 0x80 are not valid UTF-8, so they cannot survive that round trip. Rather than rebuilding the body as a byte stream, I keep the existing string-building shape and treat each character as one byte. File content goes in through Latin-1, text is converted to its UTF-8 bytes as characters, and the final `Content` is produced with Latin-1. That keeps `AddParam`'s rebuild-on-every-call structure intact. Lines are separated with CRLF, each boundary is prefixed with `--`, and `--` closes the body.

The test should use a file containing 0xFF, 0x00 and 0x80, and a field value with a non-ASCII letter such as `ä`. It should compare the raw byte arrays, not decoded strings, so that corruption cannot hide. It also needs to check the exact `Content-Type` header. The field (non-file) branch still needs a look to confirm its value goes through the same UTF-8-to-byte-string step. The test now uses `Concat`, so the test file's imports probably need `System.Linq`.